Log severity values are named inconsistently across the codebase. The backup dialog uses LOG_LEVEL_IMPORTANT and LOG_LEVEL_ERROR. Other dialogs use STOP and the misspelled WARRING. The main window uses LWRN, and the category panel uses lowercase error and debug. Failures such as "Open DB failed", "GetDB() null" and exceptions while deleting files are tagged "important" in some places and "error" in others. That makes the logs hard to filter or compare between modules. The logging calls in the backup dialog should use the single, consistently spelled set of severity names, and DB failures should be recorded as errors.

In the backup dialog, every WriteLog call passes "DBBackupDlg" as the source. The severity comes from one of two members: LOG_LEVEL.LOG_LEVEL_IMPORTANT or LOG_LEVEL.LOG_LEVEL_ERROR. The split between them does not follow how bad the event is. "Open DB failed", "GetDB() null", "Bakup DB error:" and "Get DB info error!" go out as IMPORTANT. File-delete exceptions, the worker-reported m_ErrorMsg and the no-permission exception go out as ERROR. Every one of these call sites is a failure path: a catch block, a failed-open or null-DB branch, an error progress report, a zero size, or an illegal-character check. Only the label differs.

The wider cause is that the LOG_LEVEL enum is being moved to one uniform, upper-case set of names. Related files are switching STOP to ERROR, WARRING to WARNING, LWRN to WARNING, and lowercase error/debug to ERROR/DEBUG. The old LOG_LEVEL_* names in this file probably stop compiling once the enum is cleaned up. That makes this dialog part of the same rename, not a separate cleanup.

The open question is what each old value should map to. LOG_LEVEL_ERROR maps directly to ERROR. For LOG_LEVEL_IMPORTANT I could look for an equivalent like WARNING. The backup dialog's uses are all real failures, though. A DB that would not open, a null DB, a backup exception, and an unreadable size or invalid backup name all stop the backup from doing what the user asked. So I map them to ERROR too. The neighbouring dialog is a contrast worth noting. There, "GetDB() null" and "Get DB info error!" were WARRING and become WARNING. In this dialog the same messages become ERROR. I keep each file's existing intent and do not try to align message-by-message severity across dialogs. That is a separate judgement call, and forcing it here would mix a rename with a behaviour change.

I change only the enum member. The source string, message text and surrounding control flow all stay the same. That includes setting m_bError, m_ErrorMsg and the InfoLabel text, and the early return after the permission message box. The "Get DB info error!" text is logged both for m_size == 0 and for a failed FilterSpecial check, which is misleading in the second case. I leave the text alone so this stays a pure severity-name update.

Other work comes with this. Every remaining reference to the old names elsewhere in the solution still needs to be found and changed along with the enum. If any caller or log reader compares on these names or their numeric values, it needs a look. The same applies to any config that sets a minimum log level. Folding IMPORTANT into ERROR may change which messages pass a threshold filter. I have not confirmed how WriteLog filters.

To test, the main thing is that the project builds with no reference to LOG_LEVEL_IMPORTANT or LOG_LEVEL_ERROR left. A useful check is to force a failure: run the backup with a null DB, or point it at an unwritable target. Then confirm the log entry under "DBBackupDlg" carries the ERROR severity and the message text is the same as before.